An NPC given a default looping animation, such as Packing, does not reliably show it. This happens both when the loop is first started and when the NPC returns to its stored state after another state. Separately, a character standing close to the one it follows gets forced to Idle every update, so its talking animation is cut off. Both loops should play and stay playing.

PlayDefaultAnimation and the branch that restores m_storedCharacterState both set the state and then call PlayCustomAnimationLoop with m_defaultAnimationWeight. Probably that path transitions or blends into the loop rather than entering it at once. Right after a state switch, that leaves the character not yet playing the custom animation, and IsPlayingCustomAnimation reports false. PlayImmediateCustomAnimationLoop already exists and is meant to start the loop directly, so I switch both call sites to it instead of adding another mechanism. Separately, the follow logic in the branch where distanceBetweenCharacters < MIN_FOLLOW_DISTANCE calls StopNavigation and then unconditionally SetCharacterState(CharacterState.Idle). That overwrites a talking state every frame.

I only want that branch to end a walk, so I guard the Idle call with m_CharacterState == CharacterState.Walking and keep StopNavigation and LookAtObject as they are. The test places two characters a unit apart. It checks that Packing plays after PlayDefaultAnimation and again after going to Idle and back via ChangeCharacterStateBack. It then makes Jordan follow the courier, starts talking, steps twice, and asserts IsPlayingTalkingAnimation still holds.